When the revive dialog's countdown runs out, the role is sent out of the stage through the copy-quit path. It should instead be revived in the city, the same way the fail view's return does. The player should land back on the city main view with no fail screen showing.

Today the revive dialog's one-second timer decrements reviveTime, redraws lab_time, and rearms itself. When reviveTime reaches 0 it calls CopyMode.ApplyQuitCopy. That path does not match what the player gets from CopyFailView's return, which revives the role in the city. I could try to make ApplyQuitCopy behave like a revive. But the fail view already has that behaviour as ReviveReturnCity, so I call it from the zero branch. That keeps one path for "revive in town." I also need to update the class header comment so it no longer says the countdown quits the stage. Clear should still cancel pending ticks so the timer never fires twice.

For the test, I extend the existing "not enough diamonds" case. After the first dump I wait 11 and dump again. The first dump should still show the 钻石不足 message and the confirm button. The server log should contain "recv 3_20 03", which is probably the return-to-city revive request. The second dump should have no CopyFailView and should show city/BaseLayer/MainView(Clone).